Several spots in the puzzle-screen code carry redundant noise: casts that change nothing, an "as Object" on a value that is already an Object, and a Vector3 rebuilt field by field just to copy a position. They clutter the code and trigger analyzer warnings. The code should read cleanly and without these warnings, and behaviour must stay exactly the same.

In FreezeScreen and in the camera setup, the aspect ratio is computed as (float)Screen.height / (float)Screen.width. Once the left operand is a float, the right int is promoted on its own, so the second cast does nothing and dropping it keeps float division. Resources.Load(path, typeof(GameObject)) already returns an Object, so "as Object" has no effect and the null check that follows still works. In the particle spawn, a new Vector3 is built from the x, y and z of item.transform.position. That is only a copy of a struct. Since item probably is a Transform, item.position gives the same value, so I pass it straight to Instantiate. I keep the call to Instantiate itself. I also leave the random index and the length guard as they are.

I am not changing any logic. I only take out redundancy. The risk is narrow. I must keep at least one float cast in each division so it does not fall back to integer division. I also have to check that item really is a Transform, or item.position will not compile. Another file has the same kind of leftover: a generic Instantiate result cast with "as Transform". I clean that up in the same pass. No new test is needed. Existing behaviour checks on screen scaling and particle placement should still pass.